The helper class that protocol tests call exposes a catch-all overload of GetDesiredAMS. It takes dozens of nullable synonym parameters and folds them into the real arguments through hidden ?? chains. Callers in this protocol-test file still use some of those synonyms, such as ams_type_source and ams_status. They also use synonyms for GetPDMsgResponseFromList. The alias layer hides which argument a name actually sets, so mistakes get past review. It is being dropped. Every call here must use the real parameter names, must still compile once the aliases are gone, and must keep its current behaviour.

Today this test file calls GetDesiredAMS with names that exist only on the catch-all overload. The Get_Sink_Cap and SOPP Discover_ID lookups pass ams_type_source: true. The Soft_Reset and Hard_Reset lookups pass ams_status: AMSStatus.STRICT_InOrder. In that overload, ams_type_source sits in the long chain that feeds the bIsTesterInit slot, and ams_status sits in the chain that feeds the status slot, which the real method names amsStatus. The DP Alt Mode and FRSwap callers are being moved onto that name too. So the meaning of each call is clear. Each one just has to name the real parameter directly: bIsTesterInit: true for the first four calls, and amsStatus: STRICT_InOrder for the reset lookups.

The root issue is the alias overload. Each slot quietly coalesces several names in a fixed priority order. If a caller passes two synonyms for the same slot, one of them is silently ignored, and nobody can see which slot a name like setSearchCond or batRef really lands in without reading the chain. Removing the overload forces every caller onto one vocabulary. Keeping the overload and editing only this file would leave that trap in place for the next caller. Adding more aliases would make it worse. So the plan is to rename at the call sites, across every file that uses the synonyms, not to keep a shim.

I need to check that behaviour is unchanged, not just that the code compiles. The alias overload filled every slot the caller left empty with its own fallback: true for the tester-init flag, 0 for the occurrence, SUCCESS1 for the status, true and true for the two booleans, and NotInitiated for the secondary status. These calls now go straight to the typed overload, so they pick up that overload's own defaults. I still need to confirm those defaults match the fallbacks, especially SUCCESS1 for the Get_Sink_Cap and Discover_ID lookups, which pass no status. If they differ, the affected calls have to pass the value explicitly. The first argument also used to be typed object and cast to GetDesiredAMS_Param. Here stpIndex, getStSpId and getStSpInd are already GetDesiredAMS_Param, so the typed overload binds cleanly.

The GetPDMsgResponseFromList call in the DISCOVER_ID retransmission check passes isRespExp: false and global_msg_search: false. The real parameters appear to be IsPeerResponseExp and bIsGodCRCExp. The helper file also drops a second short alias block, and that is probably the matching wrapper for this method. Before I commit to it, I want to confirm that global_msg_search really maps to bIsGodCRCExp and not to some other boolean. The two names do not obviously describe the same thing, and getting this wrong would silently change what the retransmission check searches for.

Other files need the same treatment. The DP Alt Mode factory and the FRSwap cases are being moved onto the canonical names for GetDesiredAMS, FindAMSForCheckID and UpdateSinkPDOProfile. Any remaining caller of a removed alias will fail to compile, so a full build is the reliable sweep. That is better than relying on text search, because the alias names are irregular.

Tests should confirm that each rewritten lookup returns the same sequence as before on a captured trace. That means the Get_Sink_Cap sequence bounded by the iteration's stop AMS index for both soft-reset passes, the SOPP Discover_ID sequences, the STRICT_InOrder Soft_Reset whose GlobalStIndex feeds check 7, and the Hard_Reset on CABLE_CABLE_PRIME. They should also confirm that the second Discover_ID ACK lookup still returns indexRc1 == -1 exactly where it did before.